The routine that fills in missing price rows (pvp) for every article and tariff combination does not stop correctly. It inserts missing rows in batches of 5000, but the check for whether more rows are still missing never refreshes. Large catalogues can hang or end in the wrong state. It should keep going until no combinations are missing, then stop.

Inside the While loop, I insert up to 5000 missing article/tariff rows into pvp with execERP(sql, 4). I then build a select that looks for the combinations still missing. That select is also run through execERP, so its result goes nowhere. The reader held in data, which the loop probably tests on each pass, still holds the result of the first query. The loop never sees that the gap is shrinking, so it probably spins forever or keeps firing inserts against stale state. The fix is to run that select through getERPdata and assign the result back to data. The next check of the loop condition then reflects what is really left, and the final data.Close() acts on the last reader.

I should check whether the old reader needs closing before I reassign data, so connections do not pile up on long runs. I should also check what the second argument to getERPdata selects, compared with the 4 used by execERP. A test should cover a catalogue needing more than 5000 rows: it should end with every combination present and the loop stopped. A catalogue with nothing missing should never enter the loop.